The partial class OperationServiceInternal ends up with more than one explicit implementation of some IOperationServiceInternal members, such as RegisterBuildEInvoiceOrderItemsHandler. Duplicate member definitions stop the assembly from compiling. Each member should have exactly one definition that is actually compiled.

In this file, OperationServiceInternal explicitly implements IOperationServiceInternal.RegisterBuildEInvoiceOrderItemsHandler. The same member is also defined in OperationServiceInternal.21.2.cs, and the compiler rejects two definitions of one member. The other partial files already handle such repeats by wrapping the copy in a symbol like REPEAT_OF_OperationServiceInternal_X, with a comment naming the file that builds it. Several of those files are getting the same treatment now, for methods like AddClientToOrder and TryEditCurrentOrder. I follow that convention here and exclude this copy with REPEAT_OF_OperationServiceInternal_RegisterBuildEInvoiceOrderItemsHandler. Deleting it outright would drop it from the file for good. Renaming it is not possible, since it implements an interface member.

The block has to cover the whole member, from the doc comment down to the closing brace. The next member, the kitchen-order overload that follows it, must stay outside the block. The surrounding #if/#endif pairs also need to stay balanced. What matters most is that the project builds with exactly one RegisterBuildEInvoiceOrderItemsHandler. A check should also confirm that the kept definition in OperationServiceInternal.21.2.cs has the signature the interface expects.